The POS hook classes carry redundant boilerplate. Temporaries are assigned only to be returned on the next line, and a multi-line attribute has needless parentheses. I want these simplified consistently across the hook files, with no change in behaviour, so the window-parenting and dialog code is easier to read and maintain.

In InventoryViewButton, FindQBPOSParentWindow stores Process.GetCurrentProcess().MainWindowHandle in a local mainWindow and then returns it. The dialog helper does the same thing with the DialogResult from frm.ShowDialog(nw) inside its try block. The AccessPointMetadata attribute spreads AccessPoint and Area over three lines and wraps each in redundant parentheses. The same pattern appears in the sibling hook classes and in ButtonBase, so I'm cleaning them all together. That way no single file ends up written differently from the rest.

Returning the expressions directly keeps the semantics the same. Returning from inside the try still runs the finally block, so the NativeWindow is still released after ShowDialog returns. When MainWindowHandle is zero, the value passes through just as before. The attribute keeps the same values, POSAccessPoint.Home and POSArea.Inventory. MEF export and discovery should therefore not change, and a quick check that the button still loads in the Inventory area covers it.